The medical service upload form's designer file is still in the old CynoBex namespace, while the rest of the project is moving to ZnybIybIxdaFen. Because of this mismatch the two halves of the partial class MedicalServiceUploadForm no longer combine into one class. The toolbar images also point at CynoBex.Properties.Resources, which no longer matches the project. Move the designer half into ZnybIybIxdaFen so the form builds as one class, and make its toolbar background and button icons resolve again.

The designer half of MedicalServiceUploadForm declares itself in namespace CynoBex. The code half is now in ZnybIybIxdaFen. A partial class only merges when both parts share a namespace, so at the moment there are two unrelated types. InitializeComponent and the control fields end up in one, the event logic in the other. Other code now creates MedicalServiceUploadForm by that name from ZnybIybIxdaFen.MyClass, so the form has to exist as one class in ZnybIybIxdaFen.

The designer also uses fully qualified global::CynoBex.Properties.Resources references to set toolStrip1.BackgroundImage and the images of B开始上传, B帮助 and B返回系统. It reads the tool, jbok, jbclose and exit resources. A resources class is being introduced under ZnybIybIxdaFen.Properties with those same four names, so I only need to change the namespace prefix and keep the member names. Those resources are blank bitmaps, so the toolbar will look empty but will build. I prefer editing the global:: qualifiers directly rather than adding a using alias. The designer always writes fully qualified names, and hand-written aliases tend to be lost when it regenerates the file.

Nothing else in this file needs to change; the layout and control names stay as they are. The other files still need a check for any remaining CynoBex references. The real test is the build: the form should compile as one class, and the B医疗服务行为上传 menu click should open it with all four toolbar images loading without exceptions.